The cancellation flag on AppCore has a meaningless name, _g32. Every conversion loop polls it to stop early when the user cancels, and nobody reading those checks can tell what they mean. Give it a self-describing name so the cancel checks read clearly across the converter.

In CppConversionHelpers, two scanning loops poll AppCore._g32 on each pass and return early when it is set. The first walks '[' occurrences and the second walks '}' backwards. The same check appears throughout the codebase: the partial-type collector, reflection helpers, type conversion, string interpolation and the generic/operator scanners. The name says nothing about its role. It is clearly the user-cancel signal, so I'm renaming it to CancelRequested. The alternative of wrapping it in a helper method would add indirection for no gain.

This is a pure rename, so behaviour must not change. Each loop still returns, breaks or returns -1 exactly where it did. Every reader of _g32 has to be updated in the same pass, along with wherever the flag is set and cleared, probably in AppCore and the UI cancel handler. The build is the main check. Existing tests that cancel mid-conversion should still stop at the same points.